The HUD test for jobs 1.10 and 2.12 does not go through the game's input at all. It puts gold into the world with a resource cheat command, then checks that the resources panel shows the new amount. Nothing a player touches is exercised. The grid buttons and the ground click could break and this test would still pass. The test should take the player's path instead: click the command grid's cells to pick a house, place it with a click on the ground, and check that the resources panel shows the wood the house cost.

Today HudTests derives from MatchTest. It reads the CurrentMoney singleton and creates an AddResourceCheatCommand that tops the money up to 4321. After ten frames it asserts two things: GameState.ResourceState.moneyValue is 4321, and the panel's _moneyText shows the abbreviated 4321. That covers the path from the resource singleton through game state to the panel. It says nothing about the command grid or about placing anything, even though the support classes are being moved to real input: keys and mouse clicks through the host, read by the game's own input.

So I'm rebasing the test on PlayTest. That class offers StartMatch, Singleton<T>, and a Click(float2) on the ground, and it resets the mouse position in Dispose. It also has PressGridKey, which would pick the house through the grid's hotkeys. This job is about the HUD, though, so I want real pointer clicks on the grid cells. For that I'm adding a private ClickCell helper. It walks ButtonsGrid._buttonsContainer and uses GameState.PlayerActionState.GridMap to find the index whose PlayerActionCallback equals the wanted action and parameter. It then fetches that GridButton's private _button, an ExtendedButton, and calls OnPointerClick with a left-button PointerEventData built on EventSystem.current. Finally it runs five frames so the grid can redraw before the next click. The private fields are read by reflection through a small Field<T> helper. I'd rather do that than widen those UI fields just for tests. _buttonsContainer is read directly, so it probably has to be reachable from the test assembly; that still needs a check.

Some edge cases matter here. The grid is rebuilt after each click: the category choice swaps the cells for the buildings. That is why ClickCell looks the cell up fresh through GridMap each time instead of caching indices. If no cell matches, it fails with the action and parameter in the message, not with a null reference. The ground point (14, 14) is the same one the selection tests use for a house beside the town hall, so it should be open ground.

The scenario goes: read the CurrentWood amount, click SelectConstructionCategory 0, click ConstructionSelectBuilding 101, then left-click the ground. The assertions are that GameState.ResourceState.woodValue equals the starting wood minus 10, and that the panel's _woodText matches UtilityMethods.GetAbbreviatedNumber of that value. The price of 10 is my assumption about the house in the catalogue and should be checked there.

The test's name changes to say what it now covers. The usings change to match: reflection, the action groups, UI.Utility, Mathematics and EventSystems come in, and the plain Utility using goes.